When a proxy rejects the user's credentials during a silent request, the client throws an authentication failure but never tells the authentication handler. The user gets no sign that the proxy credentials are wrong, and the failure goes unreported. A proxy credential rejection should always reach the authentication handler, silent or not, so it gets surfaced like any other authentication failure.

In the REST client's response handling there is a branch for a proxy rejecting the credentials, probably the 407 case. Today it calls authHandler.HandleAuthenticationFailure() only inside the `if (!silent)` block, next to `isValidProxy = false`, and then throws AuthenticationFailureException with the response content either way. A silent call therefore throws but never notifies the handler. I want the handler called every time. I keep `isValidProxy = false` under the `!silent` guard, because I'd rather not change how a background call judges the proxy; only the notification moves out of the condition. The throw stays unconditional. I'm not going to suppress the exception for silent calls, since callers already expect it.

The existing test for an unavailable service gets extended. The fake listener now answers a queue of responses: first a 503 with a JSON message, then a 407 with an HTML body. The callback re-arms BeginGetContext while answers remain. I call service.GetSettings() twice and expect null both times. Fixture.Errors should then read 503 followed by 401, with the 401 probably being how the fixture's handler records an authentication failure. That shows the 407 reaches the handler even through a call like GetSettings, which probably runs silently.